The still-capture (RDI) settings panel does nothing useful today. Starting or stopping periodic stills, either driven by the application or run by the camera itself, throws a not-implemented error, and rate changes are never saved. The rate up/down buttons enable or disable based on the measured rate instead of the chosen one. The "restart on failure" option cannot be set. I want start and stop to work in both modes and the panel to reflect the service's state. Camera-side capture should be watched and, if the user asked, restarted when it stops or stops answering. Errors should appear in a dialog, and rate changes should be saved right away.

Right now RDIVM is mostly a shell. StartRDI, StopRDI, StartInternalRDI, StopInternalRDI and Save all throw NotImplementedException, so every start/stop command and every rate change that calls Save ends in an exception. RestartOnFailure is a getter-only property over its field, so nothing can set it through the property. The CanExecute guards on the two rate commands compare ActualRDIRate against 10 and 0.5. That is the measured rate, not the value the user is editing, so the buttons enable and disable according to what the capture loop happens to be achieving.

RDIService now has Start, Stop, StartInternalAsync and StopInternalAsync, plus events for rate, running state, stills taken and capture failures. The view model should delegate to it and not duplicate the capture loop. I'll add a constructor that takes the service, the picture PathService, the RestHelper and the dialog service. It subscribes to the service events and re-raises the stills-taken ones with the path service's Id attached, so listeners know which camera a still came from. It also mirrors IsRDIingChanged into the isRDIing field. I keep a parameterless constructor marked JsonConstructor so settings can still be deserialized. An instance built that way has no service, though, so starting capture on it would probably fail. I need to check that the settings loader always ends up with the service-backed instance.

For camera-side capture, the camera runs on its own, and the only way to learn it has stopped is to ask. A one-second timer calls CheckInternalRDIAsync, which asks RestHelper.GetIsRDIingAsync. One lost request should not end the session, so I count consecutive failures in failedPings and treat capture as still running until the third. A successful answer resets the count, and so does each start. When capture is over, either by a false answer or too many failed asks, I stop the timer, clear IsInternalRDIing, and call StartInternalRDI again if RestartOnFailure is set. That is why the property gets a setter. The recorder service and its view model are getting setters for the same option, so this follows them.

StartInternalRDI and StopInternalRDI become async void because command handlers cannot be awaited. Each wraps its work in try/catch and reports the message through ShowError, so no exception escapes an async void method. StopInternalRDI stops the timer and clears the flag before calling the camera. That way a slow or failing stop request cannot leave the poller running and trigger a restart. The timer's Elapsed handler runs on a pool thread and sets bound properties there. I'm relying on the existing Set/RaisePropertyChanged path tolerating that, which is worth confirming. ShowError uses the null-conditional operator so an instance without a dialog service just stays quiet.

Save should write now and not wait for the periodic save. I'll resolve TimedSettingsService from SimpleIoc.Default and call its Save, allowing for it being absent. I'm fixing the two guards to use RDIRate while I'm in here. The service clamps to its min and max anyway, so the buttons should match the value that will actually be used.

Tests should pin down several things. Both rate commands' CanExecute should follow RDIRate at the 10 and 0.5 bounds, whatever the measured rate is. StartRDI and StopRDI should call the service and flip IsStarted. Two failed asks should leave internal capture running and a third should end it. A false answer should end it at once. A restart should happen only when RestartOnFailure is true. And an exception from StartInternalAsync should end up in the dialog, not crash the app.